Broker performance counters give the wrong picture for security tokens. Decrypting a token in the remoting session provider is counted as an encryption, so the encrypt count is too high and decrypt activity does not show. Decrypts should be counted as decrypts. The provider should also be able to write log messages.

In RemotingSessionProvider, the routine that builds a MemoryStream and a 1024-byte output buffer inside its try block is, I believe, the token decryption path. It calls BrokerServerPerformanceCounter.IncrementCounter with BrokerCounterType.TokenEncryptCount. That looks like a copy of the encrypt path, so every decrypt lands on the encrypt counter. The fix is to pass BrokerCounterType.TotalSecurityDecryptCounter instead. I don't want to add a new counter type, because that name already fits. I still need to confirm that the enum defines it and that the counter is registered where the counter categories are installed, or the increment could fail when it runs.

I am also adding a static log4net ILog to the class, keyed on typeof(RemotingSessionProvider). That way failures in this provider can be logged next to the exception types now being introduced. Exactly where to call it still needs a look. A test should run a decrypt and check that TotalSecurityDecryptCounter goes up by one and TokenEncryptCount does not change.